Saved print tasks do not round-trip. A task written to disk cannot be loaded again: it is rejected as an unrecognised document version even though it was just saved at version 1. The saved file also keeps absolute paths instead of paths relative to the task folder, so the folder cannot be moved as a whole, and the stored scheme is not the normalised copy with ReusableOnly cleared. Saving and reopening a task must work, with relative paths on disk. The integrity checks in this file must also follow the file-identity API that the source records now use.

The save path serialises the task to a JObject and then edits nodes by name. It replaces "settings" with a normalised clone of the scheme that has ReusableOnly set to false, optionally replaces "schemeSnapshot", and then calls ConvertLocalTaskPaths, which looks for "outputFiles", "sources" and "sheets". The load path reads "schemaVersion", requires "taskId", "settings", "sources" and "sheets", and takes "settings" as the node whose fields it checks against PrintScheme by reflection. The comment on the save side states the assumption plainly: overwriting "settings" depends on the serializer naming that property in lower case.

I think that assumption is wrong, and that the serializer writes names as they are declared, in Pascal case. If so, every lookup misses. On save, jo["settings"] adds a second, lower-case node beside the real "Settings", so the stored scheme keeps its ReusableOnly flag. The path conversion finds no arrays, so nothing is made relative. On load, "schemaVersion" is null, which counts as 0 and triggers the version error, so no saved task can be read back. The same code already uses the Pascal-case property names for each source and sheet entry through nameof(PrintTaskSource.OriginalPath) and nameof(PrintTaskSheet.OutputPath). That inconsistency points to the cause.

I will use the names the serializer actually writes: "Settings", "SchemeSnapshot", "SchemaVersion", "TaskId", "Sources", "Sheets" and "OutputFiles", and I will fix the comment that talks about lower case. One alternative is to make the serializer produce camel case. That would change the on-disk format, and then the nameof-based property lookups and the reflection-based field check on the settings node would also have to be lower-cased. A case-insensitive lookup would tolerate both spellings on read, but the save side still needs the exact key to overwrite the node rather than add a new one. Matching the real names keeps one convention across the file.

Edge cases: a file written by the current code may carry both "Settings" and a stray "settings". Such files could never load anyway because of the version lookup, so there is probably nothing to migrate. The null-tolerant handling stays as it is. A missing or non-array "Sources" or "Sheets" is still treated as empty during path conversion, and a missing SchemaVersion is still rejected.

Separately, the source record code now captures identities through PrintSourceIdentity.Capture and PrintSourceIdentity.CaptureMetadata, and exposes the path as Path instead of FilePath. This file still calls the FileFingerprint factories. Those calls sit in the snapshot check, the original-file change check (content hash when OriginalSha256 is recorded, otherwise length and last-write time), the PDF output certificate check and the dependency check. They switch to the same type. The members read here, Length, Sha256 and LastWriteUtc, keep their names, so the comparisons stay unchanged. I still need to confirm that nothing else in the project references the old type.

A test should save a task and load it back. The saved JSON should hold exactly one "Settings" node with ReusableOnly false. Paths under the task folder should be relative on disk and absolute again after loading. Removing "SchemaVersion" or "Sheets" should produce the matching InvalidDataException. Modifying a snapshot, an output PDF or a dependency should still raise the same issues through the new identity calls.